When importing or updating a tender, the measures nodes and other-items nodes come in only for the unit project picked in the DWGCXZ dialog, so items under other unit projects are missing. All td_MeasuresNode and td_OtherNode rows in the file should be brought in, whatever unit project was picked.

Today the code that reads measures builds its query on td_MeasuresNode with a where clause on meno_ManageNodeID equal to DWGCGUID. The other-items reader does the same on td_OtherNode using otno_ManageNodeID. DWGCGUID is whatever ImportManageNode left behind: the user's choice from the type-1 td_ManageNode rows, or its earlier value when there are no such rows and the dialog is skipped. That last case is probably stale or empty, so the filter can drop rows silently. The fix is to drop the manage-node filter and keep the order by meno_IdxCode and otno_IdxCode, so the full tree arrives in index order.

The same queries sit in the HZTL import, the BELBENIX import and the BELBENIX update paths, so all of them need the same edit. Their comments and doc summaries that speak of filtering by the chosen unit project also need correcting. In the BELBENIX update, the ordering note about ImportManageNode should now point at GetGuidByAtype. That function still reads under DWGCGUID, so the unit-project choice stays. A test should load a file with several unit projects and check that every measures and other node is imported in IdxCode order.